When a toon walks into a cog on the street, the battle never starts properly. The gag buttons cannot find the enemy they should hit, so nothing happens. The first cog to join must be reachable as the fight's target, and the game must know a fight is on.

In the collision handler, Mouvement_Toon increments j, stores it in Cog_InFight, and then tags the cog "Active Cog" followed by that count. The first cog therefore carries "Active Cog1". The fight code looks up slot 1 with FindWithTag("Active Cog"), with no number, and that lookup returns null. The existing comment already says the lead cog needs the bare tag. Nothing in this handler sets the Combat flag either, so probably nothing marks the fight as started. I will tag the first cog "Active Cog" and any later ones "Active Cog" plus j, which matches the tag shifting in Fight_Pick_Gags (Active Cog2 moves down to Active Cog). When j is 1, I will also set Combat to 1. The end of the fight clears it again.

I am changing the tag here rather than teaching every lookup about "Active Cog1", because the layouts and the shifting code already assume a bare first slot. Joins after the first must not reset Combat. A test should check that a single joining cog gets the tag "Active Cog" and that Combat reads 1. It should also check that a second cog gets "Active Cog2".